On the employee ledger printout, the two special-disability dependant counts are swapped. The total special-disability dependants shows in the "of which living together" cell, and the cohabiting count shows as the total. Each figure should print in its own labelled cell, so the ledger matches the employee record.

The report fills its cells from the employee reader one field at a time. In the special-disability pair, the cell "**所得税_扶養者情報_内特別障害" is given reader["扶養親族同居特別"], and the cell "**所得税_扶養者情報_内特別障害_（内同居" is given reader["扶養親族特別障害"]. The two source columns were simply crossed over. The neighbouring cells, such as 同居老親, 老人, 特定 and 一般障害, each map to the column their name suggests, so the fix is to swap the two assignments back rather than relabel the cells or the template. Relabelling would make the template disagree with the data entry screen.

Nothing else in the mapping needs to move. A test should use an employee whose two counts differ, for example 2 special-disability and 1 cohabiting. Equal values would hide the swap. The test should check that the total cell reads 2 and the cohabiting cell reads 1. A zero-valued second employee gives a quick check that blank or zero cells still print.